The GUI test helpers are fragile now that more tests drive real dialogs. A file dialog that never answers leaves the test waiting with no hint of what the dialog showed. It also stays open and blocks the tests that follow. A window that never appears fails with just its type name. Running work "on the UI thread" from code already on that thread can hang until the timeout. The reset at start may also try to close modal windows that are no longer shown. Failures should be quick, say what went wrong, and not spill into later tests.

Today `Start` closes every open form whose `Modal` flag is set when the main window already exists. That can include a modal form that is hidden but still listed in `Application.OpenForms`. Closing such a form is pointless, and if `CloseForm` waits for something that a hidden form never does, it can stall the reset. Only forms that are both modal and `Visible` should be closed. `WaitForm` fails with "window X did not open", which says nothing about what is on screen. Adding `OpenWindows()` to that message, as the timeout in the invoke helper already does, makes the failure readable.

The invoke helper always does `BeginInvoke` on the main window and then blocks on `AsyncWaitHandle.WaitOne(60000)`. If the caller is itself the window's thread, for instance code posted to the UI that calls back into the helper, the queued delegate cannot run until the caller returns. So the wait can only end in the `TimeoutException`. I will record the thread that calls `Application.Run` when `Start` spins it up. The helper then runs `f()` in place when it is called from that thread. I am not using `InvokeRequired`, because the comment notes that Mono's `Invoke` may run in place, and I want the thread check to be explicit rather than depend on the framework's idea of it.

`AnswerFileDialog` fills the combo box and clicks Open or Save, then waits for the dialog to hide, ignoring the result. Under Mono the dialog sometimes stops responding; `OnOpenFile` in the main form is getting a fresh `OpenFileDialog` for that reason. When that happens, the test carries on against a stuck modal dialog. I will call `WaitFor` with a short limit of 10 and check its result. If the dialog is still visible, I collect each descendant control's type name and text on the UI thread and close the dialog so the next test is not blocked. Then I throw with that dump in the message. The dump has to be gathered before the close, because after the close the controls may be gone.

Tests should cover three things. A file dialog answered with a real path closes and the file appears in the list, as in the open-files test. A dialog that ignores the click fails with its contents and leaves no modal window behind. Calling the helper from within posted UI code returns instead of timing out.